Some locals in the player control use terse or misleading names, such as `m` for an item marker and `obj` for the user-object service. This makes the code harder to read and review. Give those locals descriptive names that say what they hold, without changing any behaviour.

In `AddItemToMarkerData` the new `ItemMarker` is bound to `m` and then added to `videoPlayer.MarkerData.Markers`. In `RetrieveUserObject` a `UserObjectService` is stored in `obj`, which gets `UserObjectService_OnUserObjectReady` hooked to `OnUserObjectReady` and then has `GetUserObject()` called on it. Neither name tells the reader what the variable is. The toolbox playback code has the same problem, where a `Playback` is called `item`. That name is worse, because "item" already means `ItemBase` elsewhere, so I'm renaming it there too.

I'm renaming to `marker` and `userObjectService`, which match their types, and leaving the extra refactoring for later. Each rename stays within one method body, and I'll check that no new name shadows a field or parameter. The object initializer values and the event wiring must stay as they are. No new test is needed; a build and the existing marker and login behaviour should confirm nothing shifted.